A chat row that shows a video or picture currently reacts to every download-finished event, including downloads that other rows started. It also stays subscribed after its own download completes. Each row should update only when its own preview or clip arrives, and only once.

Today DownMP4Event and DownEvent run their UI update whenever the shared static DownFileTask.OnDownEvent fires. They never check which file finished, and they never unsubscribe. As a result, with several media rows open, one finished download can make every row refresh. The handlers also pile up on the static event. The hashtable passed with the event carries "fu", the file address. The row's friendmsg.JSONCONTENT holds "mb" for the preview and "ab" for the clip. I can compare "fu" against the key each handler waited for and return early if it doesn't match.

When it does match, the handler removes itself from OnDownEvent before queueing the SafeInvoke, so it runs once per request. Unsubscribing with a new delegate to the same method works because delegate equality goes by target and method. One thing to check: JSONCONTENT must parse for this row type. If it is empty, JObject.Parse throws inside the event. A test should start two rows' downloads and assert that each row updates only for its own "fu", and only once.